The report's z-ordering code names the same two directions in several different ways: below/above, Down/Up, Back/Front, BEGIN/END, Top. One graph file even declares its own ZDestination enum. I want one shared, consistent back/front vocabulary, so sending objects to back or front reads and behaves the same everywhere.

Right now this z-order routine maps zMove == 0 to LowLevelReportManager.DestinationPosition.below and ZDestination.Down. Any other value maps to above and Up, with a "to top!" comment. Elsewhere, the legend code checks ZDestination.Back/Front against an internal enum declared in its own file. It then translates to GraphManipulator.AddDestination.BEGIN/END, while another graph file uses Back/Top. I'm settling on one ZDestination with Back and Front, and dropping the local copy from the legend file. The low-level position becomes First/Last and AddDestination becomes Back/Front. I'm choosing this over adding more mapping shims between the enums, because the shims are where the naming has drifted.

Behaviour must stay the same. zMove == 0 still means send to back (First, Back), and any other value means bring to front (Last, Front). The loop over references is untouched. Every other user of the old enum members still needs a look so nothing references a removed name. A test should check both zMove branches and the resulting order.